The I2C and the analog/pulse sections of the sensor settings page do nothing yet. Toggling a switch, saving a configuration, picking a sensor or starting live data has no effect on the device. A user cannot turn on I2C or choose the connected I2C sensors. They also cannot save the analog or pulse configuration, view live I2C or pulse values, or reset a pulse counter. Inputs that share a line must not be enabled together: I2C with pulse 8 and 9, analog with pulse on 4 to 6, and pulse 3 with UART 3 and analog 3.

The settings window already has its controls wired up in the XAML: the I2C switches, the pulse 7–10 switches, the connected-sensor check boxes, the analog and pulse config switch groups, and the live-data combo boxes. This code-behind ends after the RS485/Modbus region, so none of those events have code behind them yet. The building blocks I need already exist in the class and are used by the earlier regions. WriteEEprom takes an EEPROM_TABLE address and a word. GetValueFromToggles packs a group of toggles into bits. UsbSendCommand takes a command, a subcommand and an optional value. The analog live view helpers are AnalogSensorLiveView and AnalogSensorLiveViewPulse.

The main rule is hardware sharing. I2C uses the same two lines as pulse inputs 8 and 9, so checking I2C has to clear both of those switches. Checking either of them has to clear I2C. Channels 4 to 6 have no UART, so there analog and pulse only exclude each other. Channel 3 has a UART as well, so checking pulse 3 clears both tsSensorUART3 and analog 3. I only clear the other switches when one is turned on. Turning a switch off leaves the rest alone, which avoids ping-ponging between handlers. Setting IsChecked to false from inside a handler fires the other handler, but that one only acts on true, so the cascade stops after one step.

Every change to a config switch should reset the matching progress bar to 0. That bar is pbSettingsSensorI2C for I2C and pulse. Then the user can see the saved state is stale until they press save again. For the analog side I route through AnalogConfigChanged, which the existing analog code probably already uses for that reset; I still need to check that it does only that. The save buttons write the packed toggle word to EEPROM_I2C_CONFIG, EEPROM_CONNECTED_I2C, EEPROM_ANALOG_CONFIG and EEPROM_PULSE_CONFIG. Switch or box i must be bit i. That matters because HandleEEPROM fills these same controls from the word on read-back, so the order in the XAML collections has to match. That is worth checking rather than assuming.

For I2C live data I follow the analog live view: the sensor index is sent 1-based, since 0 means off. When the switch is off I send 0. If nothing is selected, SelectedIndex is −1, so plus one also yields 0, which stops the stream. That is the behaviour I want. Changing the combo selection sends only while the switch is on, so browsing the list does not start a stream.

The pulse live view goes through AnalogSensorLiveViewPulse with the 0-based index. As I understand it, that helper adds the index to CH_PULSE_1 (0x18), so the first entry is pulse 1. Here I guard against SelectedIndex being −1 explicitly, because casting −1 to byte would give 255 and request a nonsense channel. When the view is off or nothing is selected, AnalogSensorLiveView(0) turns it off. The counter reset builds the channel the same way, CH_PULSE_1 plus the index, sends USB_CMD_PULSE with SENSOR_CMD_RESET, and sends nothing without a selection. I2C initialize is simply USB_CMD_I2C with SENSOR_CMD_INIT.

A test should check these points. The exclusions must hold in both directions and stop after one step. The saved words must map switch i to bit i. The I2C live value must be index plus 1 when on, and 0 when off or with no selection. With no selection, the pulse view must turn off and the counter reset must send nothing. The reset for the first entry must target CH_PULSE_1.